When the web startup is hosted from an assembly other than its own, such as the test host, its API controllers may not be discovered, so routes like /api/ApiAccount are not served. Controllers should always be registered, whichever process starts the web host.

ConfigureServices calls AddControllers with the HttpResponseExceptionFilter and AuditInfoFilter and relies on MVC's default discovery. That discovery probably starts from the entry assembly and its dependency graph. When the host is the test project or another executable, that graph may not lead to the assembly holding WebStartup and its controllers, so routing has nothing to map. The fix is to chain AddApplicationPart(typeof(WebStartup).Assembly) onto the MVC builder, which names the controllers' own assembly explicitly. I could have every host call ConfigureApplicationPartManager itself, but keeping the registration next to AddControllers leaves WebStartup self-contained. When the web project is itself the entry assembly, the part may already be present. I still need to confirm that MVC does not register the controllers twice in that case.

The test should go through real HTTP. It sends a bearer-authenticated GET to /api/ApiAccount, which only works if the controller is discovered. It then calls IServerOperations.SetNewPin and checks that the newest audit carries the signed-in user and 127.0.0.1 as client IP.